When the start-up ad is dismissed, we record nothing in analytics. We can't tell how long users actually see it, how often they skip it, how often it never loads, or which creative was on screen. We need one analytics event for each dismissal that captures these four facts. Advertising and product can then judge how the start-up ad performs. Collecting it must never be able to break the start-up flow.

The analytics class already holds a set of custom event name constants. It has a generic LogEvent that wraps parameters in a LogAnalyticsEvent and hands them to ReportEvent, and a LogAnalyticsEvent.Builder with Put. There are also shared parameter names such as ExposureTimeParameter and CreativeNameParameter. Nothing covers the start-up ad today. I'll add a startup_ad event name and a dedicated static method that takes the display duration, a skipped flag, an ad-loaded flag and the IAdEvent, so I need the advertising ViewModels namespace. I prefer a typed method over having callers assemble raw LogEvent parameters. That keeps the format consistent: exposure time as whole milliseconds, booleans lowercased, and the creative taken from adEvent.Image. It also reuses the existing exposure and creative parameter names, so this event lines up with the other ad events.

Edge cases: when the ad never loaded, adEvent can be null, so I use a null-conditional and the creative value may be null. I still need to check how Put handles a null value. The whole body sits in a try/catch that swallows everything, because a failure in logging must not crash dismissal of the start-up ad. The screen that dismisses the ad has to call this method and measure the duration itself. A test should pin the event name, milliseconds truncated to a long, lowercase "true"/"false" strings, and no exception when adEvent is null.